Looking up a worker's team tab throws when the session id is null. The lookup takes a nullable id and dereferences it before checking it. A missing or empty session id should simply find no tab, without crashing whatever caller asked.

TeamTab takes a `string?` sid and runs FirstOrDefault over _tabs. Its predicate begins with `sid.Length > 0`. When sid is null, the very first tab checked throws a NullReferenceException. With no tabs the predicate never runs, so the bug only shows once tabs exist. The signature invites null callers, and workers without a session id are plausible. The nullable annotation is right, so the guard is what needs fixing. I'll change the check to `!string.IsNullOrEmpty(sid)`. That keeps the existing rule that an empty id matches nothing, rather than matching a tab whose SessionId happens to be empty.

Hoisting the check out of the lambda would be marginally cleaner. Keeping it inline is the smallest change and behaves the same. The `sid!` inside the PrevSessionIds lookup stays, and it is now actually justified. Callers probably don't need changes. A test should cover three cases. Null and empty sid both return null without throwing, even when tabs exist. A sid found only in PrevSessionIds still resolves to its tab.